Callers of the static lookup helpers, such as AttritionStatusJoin's GetByStudentID and GetByParentID, must pass a QueryModifier even when they want no paging or sorting. Most end up writing an explicit null. Callers should be able to leave that argument out.

Both AttritionStatusJoin.App lookups, GetByStudentID and GetByParentID, already begin with modifier = modifier ?? new QueryModifier(). They then add their student or parent filter to that modifier. So null is already a handled input, and the only gap is in the signature: the parameter is required, so callers have to write null themselves. The simplest fix is a default of null on the parameter. An overload without the modifier would double the number of methods. A default keeps one method and lets existing calls compile unchanged. The same pattern appears in the other application classes, including Person, Enrollment, Alumnus, FeedbackProvider, OutsideSuperTerm and NotDuplicate, so those get the same default to keep the API consistent.

The edge case I care about is a modifier the caller supplies. It is still mutated, because the filter is added to the caller's object. This change leaves that behavior alone. A test should check that calling GetByStudentID or GetByParentID with only the Guid compiles and returns the same result as passing null explicitly.